When the idle animation list is empty, the action falls back to wrapping the animation already playing on track 0 as a single item. In that case the random idle timer keeps its old value. The timer should be re-rolled here, as it is for a normal idle pick, so the next random action comes on a fresh interval.

Right now, an empty idleAnimationItems list is replaced by a single SpineAnimationItem built from whatever is playing on track 0. That fallback item is not reapplied. The comment above it also says the random timer stays at its current value. So after this path runs, the countdown to the next random behaviour carries on from wherever it was. If it was near zero or already spent, the next trigger comes at once or on a stale schedule, not on a freshly rolled interval. The non-empty branch picks an item into lastIdleAnimation and applies it. I probably want both paths to leave the timer in a comparable fresh state.

The fix is to call InitRandomTime() at the end of the empty-list branch and update the comment to say the timer is rolled. I am not reapplying the current animation. Restarting it would cause a visible hitch, and the comment already keeps that choice. I should check that InitRandomTime has no side effects beyond resetting the timer. I should also check whether the else branch already rolls the timer somewhere further down. A test should enter the action with an empty idle list and a nearly expired timer. It should assert that the timer is re-rolled into its configured range, and that the track-0 animation is not restarted.